A move's `AsString` property throws NotImplementedException, so no move can be turned into text for display, logging or notation. It should give long algebraic notation: a piece letter except for pawns, from and to squares joined by "-" or "x", castling as "0-0" or "0-0-0", a promotion letter, and the null-move symbol when the move has no piece.

`AsString` on the move class throws today. The move already carries `Piece`, `Captured`, `OldPos`, `NewPos`, `FPromotion` and `EPiece`, which is enough to render long algebraic notation without consulting a position. Pieces are bytes whose low nibble is the kind, with pawn 1 and king 6, and bit 0x10 marking colour. Squares run 0–63, with the file in the low three bits and the rank in the upper bits. A move with `Piece == 0` is a null move and gets `NullMoveSymbol`. A king moving two files is castling: two files toward higher squares is "0-0", and two toward lower squares is "0-0-0".

For letters I use `FigureSymbols`, indexed as (kind−1)*2. I'm assuming it stores a pair of characters per kind, but that layout still needs a look. En passant needs no special case, because `CreateMove` already fills `Captured`, so the "x" shows up. Tests should cover a pawn push, a capture, both castlings, a promotion and a null move.